The main-window test opens the window inline: it answers the start-up message box, counts it, and afterwards stops the window's connection timer and disposes it. More tests will need the window opened and closed the same way, and the vector-data tests keep engine and message-pump helpers private to one class. I want that setup shared across test classes, so the steps live in one place and cannot drift apart.

Today MainWindowOpensWithItsIni builds a Form1 and starts a Timer at a 200 ms interval. On each tick the timer collects every modal form in Application.OpenForms and closes it. The test then calls main.Show(), stops the timer, asserts that exactly one box was answered, and disposes the boxes, because Mono leaves them undisposed and their finalizer would later reach for the main window. At the end it stops the private TmrVectorConnected timer through reflection and disposes the window. None of this can be reused, so I am moving the open and close steps into a shared module. The engine start and stop helpers, PumpUntil and the Hidden binding flags move there too, so VectorDataTests keeps only its StatusUpdate hook and delegates the rest.

A class fixture would share one window across several tests. This test checks state right after load, so each caller needs a fresh window and a plain function suits it better. The count comes back through an optional ByRef, so this test can still assert one box while other callers ignore it. The boxes must still be disposed before the window is returned. The close step must stop TmrVectorConnected before disposing. The existing assertions, from one box through to Opacity reaching 1.0, should pass unchanged.